The processor test fixture cannot run the PDF/A conversion step. Its container knows nothing about the PDF handler, and that processor is not among the types it can resolve. We want ConvertToPdfaProcessor resolvable in the test container with a real PDF handler. Then a test can run the conversion end to end on a sample form, for example to check that an unset conversion setting counts as enabled.

The fixture's Autofac builder registers the timeout manager, the transition factory, and a fixed set of processors as self: notification, signature picture, signature evaluation, sign field signing control and process init input. ConvertToPdfaProcessor depends on an IPdfHandler. That is probably a constructor dependency, though I should check. With nothing registered for the interface, resolving the processor would fail. So I register PoDoFoPdfHandler as IPdfHandler and add ConvertToPdfaProcessor to the self-registered list. That way the harness can instantiate it by class name the same way it does the other processors. The new usings for BrineLia.Pdf, BrineLia.Pdf.PoDoFoPdfHandler and BrineLia.Processors.Pdf are needed for those types.

I call UsingConstructor() with no arguments so that Autofac picks the parameterless constructor. If the handler has other constructors, Autofac would otherwise try to resolve arguments the container doesn't have. I don't mark it SingleInstance; a fresh handler per resolve is fine for tests. The test that uses this should load Data/form.pdf, pass PdfAConversionEnabled as null, expect "Processed", and assert that the output contains the PDF/A part marker "pdfaid:part='2'".